The story-quest tests skip the paths a player actually takes. They start missions directly from a scene name and spawn the player agent by hand. They fake the own settlement and put the party inside it by hand, push the map state themselves, ask the encounter model for a menu id, and open follow-up menus manually after a mission ends. As a result, a quest can be broken in the real flow while its test still passes.

The tests should enter places and meet parties the way the game does: through settlement menus, real encounters and mission endings that return to their menus. Three uncovered story paths also need tests:
- the slave leader's challenge,
- defeating the lord quest's escort on the map,
- the dream boss fight's win and lose branches.

Right now this file's `NewCampaign` starts a host campaign and nulls every quest static itself. When the first night isn't kept, it ends the intro mission, ticks and clears inquiries, and either way it then pushes a `MapState` if the map isn't active. `StartMissionWithPlayer` calls `Mission.StartMission` with a scene name and spawns the main hero's agent on a fresh team. `OwnSettlement` creates a bare `MySettlement_0` village and sets `MainParty.CurrentSettlement`. None of this goes through the menus, encounters or behaviours the mod hooks into. Mission logics that join by place, menus that should open after a mission, and the own settlement's template-based build all go untested along their real routes. The knight ambush test even opens `ZaltavoKnightAmbush1` by hand before checking that the after-ambush menu follows. That hides whether ending the mission brings it back on its own.

The cleanest fix is to let the tests walk in like the player. A `Visit` helper starts a settlement encounter and chooses the place's menu option, then returns `Mission.Current`. That way the scene name, the player's agent and its controller come from the mod's own menu code. I can assert the scene instead of supplying it. `OwnSettlement` should register the template village `castle_village_EW3_1` and call `ZaltavoSettlementBehavior.CreateAmbitionSettlement`, which is what the H key does, and then find `MySettlement_0`. The encounter-routing test should start a real party encounter, end the conversation that opens, read the current menu and finish the encounter. That loses the direct check on the `startBattle`/`joinBattle` out flags. I accept the loss, because the menu the player lands in is the behaviour that matters. The knight ambush test drops its manual `OpenMenu` and expects `ZaltavoKnightAfterAmbush1` right after `EndMission`.

Campaign setup belongs in the shared host, not here. Resetting the quest statics in `Host.NewCampaign` covers every test file. A host helper that plays out the first night and hides the pausing inquiry gives the other test classes the same map-ready start. This file then only chooses between the two based on `keepFirstNight`.

The host's teardown order also changes. It now pops screens, ends the game, and only then ends any leftover mission. The bandit test file's own reset follows the same order. I probably need that order so a mission started from a menu doesn't end into a game that is half torn down. This file no longer pushes a map state, so it swaps the `GameState` using for `GameMenus`, since the new tests call `GameMenu.ActivateGameMenu`.

There are edge cases to handle. In the mission-logic test, each visit has to be followed by choosing "leave" after `EndMission`, or the next `Visit` would start while still inside the previous settlement. The dream boss test runs both win and lose in one witch encounter. It reactivates `ZaltavoDreamBoss001` each loop and only sets the override winner when winning. The knight-killing test enters the town and goes through the `ZaltavoKnightKilling` menu's "continue" option rather than loading `Zaltavo_accident` directly. It also asserts the player controls the main agent.

The new tests pin down three flows:
- The slave leader challenge: with save-slaves at state 3 and a `story_SlaveLeader_` party present, a tick raises "Seiged By The Slavers". Accepting it talks through both `AddSlaveLeaderDialog_second` lines, moves the quest to 4 and lands on `SlaveLeaderAmbush`.
- The lord quest escort: destroying the `ZaltavoSlaveSend001` escort at lord quest state 2 opens the prisoner adviser's talk. That talk runs to `AddZaltavoWiseSage_16` and closes, leaving the lord quest at 3 and the wise sage at 0.
- The dream boss fight: either outcome reaches its own win or lose menu. "continue" sets the witch quest to 4, goes to `witch_house`, and ending that mission returns to `Zaltavo_witchsettlement_menu`.